The fish fight misbehaves around pausing and timing. Pausing a second time, or pausing during the short turn between HOLD and RELEASE, loses the phase the fight should return to, so resuming can leave it stuck or in the wrong state. The resume countdown is meant to show 3, 2, 1 for a second each but shows only 2 and 1 over two seconds. Hold and release lengths are also swapped, and the minimum hold length from the difficulty data is never used. Pause and resume should be reliable, and fights should follow the tuned hold and release ranges.

Five related faults sit in FishFightController, all around pause handling and phase timing. SetFishFightPhaseInstantly always copies fightPhase into savedFightPhase before switching. Pausing uses phase 4, so pausing while already paused stores 4 as the phase to resume into. Resuming then lands back in the pause phase. The existing comment already admits that pausing twice overwrites the saved phase with 4.

The fix I prefer is to save only when fightPhase is not already 4. A second pause then keeps the first saved value and still sets the new phase and IsPaused. I considered guarding at the caller, but the pause button may not be the only caller. Keeping the guard inside SetFishFightPhaseInstantly covers every path.

The resume countdown increments resumeTimeElapsed before writing the text, and it loops while elapsed is below resumeDuration - 1. With a duration of 3, the initial unrounded "3" is overwritten in the same frame by "2". Then "2" and "1" each show for one second, two seconds in all. I want to show the value first, wait one second, then increment, and loop while elapsed is below resumeDuration. That gives 3, 2, 1 over three seconds. The first assignment still writes the unrounded duration, but the loop replaces it with the F0 form before the first yield, so only whole numbers appear.

In the setup case, the line meant to set holdMinApproximateFrequency assigns holdMaxApproximateFrequency twice. The minimum keeps whatever value it had before, so the difficulty data's hold minimum is ignored. The two scheduling cases also use the wrong ranges. Case 0 is the hold phase, yet it schedules releaseTime from the release range. Case 1 schedules holdTime from the hold range. The comment there describes releaseTime as the end of the hold, which settles it: case 0 draws from the hold range and case 1 from the release range.

The phase-transition coroutine waits phaseTransitionDuration, then writes fightPhase = newFightPhase unconditionally. A pause during that 0.1 s is therefore undone and the fight runs on while the pause UI is up. When the coroutine wakes and fightPhase is 4, I'll store newFightPhase as savedFightPhase and leave the fight paused. Resume then goes to the phase the turn was heading to. I need to confirm that the transition moves fightPhase off 4 before waiting, probably to -2, which the tests watch for. Otherwise the resume transition itself would see 4 and stay paused. I also need to check that the isPaused clearing after the wait does not unfreeze the fish while still paused.

Tests should cover several points. The release lasts a draw from roughly 1 to 1.8 s, measured between the RELEASE and next HOLD labels, rather than the hold range. The countdown shows exactly "3", "2", "1". Pausing mid-turn reports phase 4, and after resuming and the countdown the phase is the one the turn was going to. The tests' doc comment should list the hold and release ranges, and the paused-hold comment should say a hold lasts at most 3.5 s.